This helper class for the fitting screens has picked up a lot of small clutter. Locals are declared and never read. Variables are given a throwaway value and then overwritten on the very next line. Ints are wrapped in conversion calls where plain arithmetic would do. The compiler and analyzers flag much of this, and it makes the slider, label and chart setup code harder to read and review. I want it tidied so each variable is declared where it is first given a real value and unused ones are gone. Behaviour, database paths and chart output must stay exactly the same.

The file is a static helper for the fitting UI. It opens the two SQLite databases, fills slider and label controls from parameter objects, and builds charts with custom X-axis labels and target curves. It works, but several methods carry leftover variables. In the first method, `param_units` is read from `param.Units` and never used. In `init_fittingdb` and `init_customerdb` the connection is declared as null and assigned two lines later. The slider and label fill code does the same with `fillstr`, setting it to an empty string before overwriting it with `get_paramlabel(the_param)`.

The chart builders have the most noise, in three places. Each one creates a `CustomLabel` before the loop and replaces it on every pass, so the first instance is never used. Each one computes `FromPosition` and `ToPosition` with `Convert.ToDouble(i)`, even though `i - 0.5` already promotes the int to double. Two of them also build an `xaxesb` int array of frequencies that nothing reads. The target curves come from `the_ear.calc_target_array_fig6()` instead.

My plan is to merge each declaration with its first real assignment and move `temp_label` inside the loop body. The unused `param_units` and `xaxesb` locals go. I am not refactoring the three near-identical chart setups into a shared helper, even though the repetition invites it. That would change structure and risk subtle differences between the charts, and the aim here is a cleanup with no behaviour change. For the same reason I am leaving the connection handling in the two init methods alone. They still open and close without a using block. Changing their resource handling is a separate decision from removing a redundant null assignment.

I need to check a few edge cases. Dropping `param_units` in the first method is fine only if nothing later in that method reads it. The label and slider methods declare their own `param_units` from `the_param.Units` and keep it, and I leave those untouched. For the label positions, `i - 0.5` with int `i` and double `0.5` gives exactly the same double as before for `i` from 0 to 6, so the label bounds do not shift. `temp_label` moves into the loop scope, so I must confirm it is not used after any of the loops. As far as I can tell, each loop only adds the label to `AxisX.CustomLabels`. The comment noting that `ag_freqs` needs at least 13 entries still holds, because indexing by `i * 2` is unchanged. Removing `xaxesb` is only safe if no later code in those methods refers to it, and I will verify that before removing it.

No other file should need to change. Everything touched is a local inside method bodies, and no signatures move. The connection strings keep the same `Environment.CurrentDirectory` prefix and database file names, so the databases resolve to the same places.

For testing, the useful checks are regression checks. Calling each init method should still create or open the database at the same path. The slider and label fill paths should produce the same text, meaning the label followed by a space and the units for the slider. The charts should end up with seven custom X labels whose from and to positions are `i - 0.5` and `i + 0.5`, with texts taken from the even entries of `ag_freqs`. A clean build with fewer unused-variable warnings confirms the cleanup itself.